When no students exist yet, accepting received students fails. Assigning the next process number breaks on an empty student table, so a fresh school cannot take in its first transfers. Numbering should start at 1 in that case, and the accepted students should be stored normally.

GetLastProcess casts the result of MAX(NumeroProcesso) over IdentAluno straight to int and adds one. On an empty table MAX returns DBNull, so the cast throws. Anything that numbers new students on accept, probably AcceptStudents, therefore needs at least one existing student. The fix is to check for DBNull and return 1 in that case. The alternative is to require callers to seed a student or to catch the exception upstream. That would hide the problem and give every call site the same burden, so I keep the handling inside GetLastProcess. Later accepts should keep counting up from the current maximum.

The test extends the existing accept scenario. After the usual checks it deletes every row from IdentAluno and accepts the received students again. It then asserts that DaListaProcessos("1 2", 2026) finds process numbers 1 and 2. That pins down that the first new student gets 1 and the next one follows in sequence.